The product type editor has two problems. First, entering an empty or oversized value in the capacity (pax) box and saving makes the save path fail on the number conversion. Instead, the user should get a clear error message, and focus should return to the box so the value can be fixed. Second, built-in system product types, meaning those with IDs from 1 to 999, currently allow the full-day setting and the custom report option and browse button to be changed. These settings should be locked for system types so users cannot alter behaviour the application depends on.

Right now the save code sets mType.MaxPax straight from Convert.ToInt32(PaxTextBox.Text). The comment next to it admits this only fails when the box is empty or the number overflows Int32. Both of those are easy for a user to hit. The box accepting only digits does nothing for an empty string or a very long number, so the conversion throws instead of telling the user anything. The natural place to catch this is inputOK, which already returns false after showing messages. I'll add an int.TryParse check there, before the FennolioValidate name check. On failure it shows "Please enter a valid capacity.", focuses and selects the pax box, and returns false. Then the Convert call on the save path can stay, and I'll change its comment to say inputOK has already validated the value. I'm not replacing Convert with TryParse at the save site, because that would silently store a default capacity instead of telling the user.

For the locking, the product type ID range 1–999 marks system types. I'll put that test into one small helper rather than repeating the comparison, since it is needed in several places. In productTypeTypeChecks, the Accom branch currently enables IsFullDayCheckBox and checkBoxUseCustomReport unconditionally, and the Conf branch enables checkBoxUseCustomReport. Those enables become conditional on the type not being a system type. Separately, where the form loads, buttonBrowse.Enabled follows checkBoxUseCustomReport.Checked. That also needs the system-type condition, because otherwise a system type that already has a custom report ticked would still show an active browse button. An ID of 0, probably a new unsaved type, stays editable because the lower bound is strict.

I should still check whether the checkbox's change handler re-enables buttonBrowse on its own. The disabled checkbox means the user can't toggle it, but any code path that re-runs the enable logic probably needs the same guard. The Activity branch doesn't touch the custom report checkbox in the same way, so I'll leave it alone.

Tests should cover several cases. An empty pax box should block save with the capacity message. A value beyond Int32 should do the same. A normal number should save as MaxPax. A type with ID 500 should show the full-day checkbox, the custom report checkbox and the browse button disabled. IDs 0 and 1000 should leave them enabled.